The distance transform wrapper calls native helpers with opaque names such as ijz, ijy and ijx. These names say nothing about what each call does. Anyone reading or debugging CheckValidity or the Mode property has to trace into Module1 to learn which helper checks the source, which reads the mode and which sets it. The calls should have self-describing names, with behaviour left as it is.

In CFviDistanceTransform, CheckValidity returns whatever Module1.ijz gives for the source image. The Mode getter casts Module1.ijy's int to DistanceTransformMode, and the setter throws CFviException code 11 when Module1.ijx returns false. The logic is fine; the problem is that the helper names are unreadable. The same pattern runs through the sibling filter wrappers (DoG, Canny, Steger, thinning), and they are being renamed together. So I'll use the naming scheme they follow: CheckDistanceTransformSource for the validity check, GetMode and SetMode for the property pair.

Generic Get/Set names can be reused across filters. That works here because each one takes a differently typed native pointer, so CFvDistanceTransform* picks the right overload, but I should confirm Module1 declares them that way. The renamed Module1 declarations and any other callers of ijx, ijy or ijz still need a look. Behaviour must not change: the unchecked enum cast, code 11 on rejection, and the exception text. A test should pin round-trip of Mode, the exception on a rejected value, and that CheckValidity still passes the native result through.